The brace-counting logic that skips braces inside string and character literals exists only as a private helper in the switch/case handling class, so other block-finding code cannot use it. It should be available to the rest of the converter, with switch handling behaving exactly as it does now.

Today `_g1183` has a private static `BraceBalance` that walks the code and uses `Copyright_LorriVik_g316.LiteralMask` to skip literal characters. It adds one for each '{' and subtracts one for each '}', and the case-label check adds the result to `depth`. Other code that tracks block nesting can't reach this helper. Copying it would leave two versions to keep in step, so I'm moving it into `BlockFinder`, which already holds the block-locating helpers. There it is `internal static` and takes the same string argument. `_g1183` will call `BlockFinder.BraceBalance(code)` and drop its own copy.

The body stays the same, so behaviour is unchanged. That includes braces inside quotes being ignored and a negative result when a line closes more braces than it opens. Other places that count braces by hand should probably get a look to see whether they ought to use this helper too. A test should check three things: braces inside string and char literals are not counted, mixed lines give the net count, and a closing-only line returns -1.